The view spec classes in the GUI project no longer build. Their `StateProperty` attributes still use the old field type names, such as `FieldTypes.Bool`, `FieldTypes.Int`, `FieldTypes.Strings` and `FieldTypes.Enum`. The toolbar spec still docks with `AlignmentTypes.Fill`. Several files also import namespaces the GUI code no longer needs. The view specs should compile against the current field type and alignment names, and each property should keep its meaning. That means booleans persist as booleans, integers as integers, and strings as text. The GUI assembly needs to build again so the tabs, tree, toolbar and layout views can be used.

Today `TabsViewSpec` tags most of its flags with `[StateProperty(FieldTypes.Bool)]`: `ShowTabsAtBottom`, `UseSimple`, `IsRightToLeft`, `ShowTabCloser`, `UsePreferenceStyle` and `IsMultiline`. `TabsStyle`, a `TabDisplayStyles` value, is tagged with `FieldTypes.Enum`. The sibling specs have the same pattern with other members:
- The tree specs and `ToolTiplViewSpec` use `Bool`.
- The browser address and about-dialog strings use `Strings`.
- `VerticalLayoutViewSpec` uses `Int`.
- `ToolBarViewSpec` sets `Dock = AlignmentTypes.Fill`.

The field type and alignment vocabularies now use `Boolean`, `Integer`, `Text` and `DockFill`, so these references are the reason the build fails.

The fix is mostly mechanical, but I want it to keep each property's meaning rather than just find something that compiles:
- Every `Bool` becomes `Boolean`.
- `Int` on `MaximumLabelWidth` becomes `Integer`.
- `Strings` on single string properties such as `TreeEntryScriptName`, `Address`, `AssemblyName` and `AboutDescription` becomes `Text`. These are scalar strings, not lists, so `Text` fits.
- `AlignmentTypes.DockFill` replaces `Fill` in the toolbar constructor. The surrounding zero margins and padding of 2 stay as they are, so the toolbar still fills its container flush.

`TabsStyle` is the one case that needs judgement. I am giving it `FieldTypes.Text`, so the enum value is probably persisted by its name. That keeps stored state readable and tolerant of reordered enum members.

The using blocks across these files also carry imports the GUI code does not use. In `TabsViewSpec` and most siblings these are `Welvoro.Comm.Specs.Containers`, `Constants`, `Conversions`, `Events`, `WelvoroGraphs.GraphSpecs`, `WelvoroGraphics`, `Welvoro.Specs` and `Welvoro.Comm.Gui.Specs.Extensions`. `VerticalLayoutViewSpec` adds intention and exception namespaces to that list. I am dropping them while I am in each file rather than leaving them to break later or hide ambiguities. I keep the ones still in use, such as `System.ComponentModel` for `Category` and `Description`, and `Welvoro.Comm.Gui.ViewSpecGroups`. The static `MediaTypeNames` import stays untouched.

I also notice that `TabsStyle` carries the description "If true, show tabs at bottom.", and the field declarations are interleaved oddly. Neither affects behaviour, so I am leaving them for a separate cleanup. There are further view spec files beyond these with the same old names. I need to sweep the whole GUI project for any remaining old `FieldTypes` or `AlignmentTypes` members and for the dropped namespaces, not just the files I opened first.

For tests, I want a round trip of a `TabsViewSpec` through whatever reads `StateProperty` metadata:
- The boolean flags come back as booleans.
- `TabsStyle` survives as text and parses back to the same `TabDisplayStyles` value.
- `MaximumLabelWidth` keeps its integer value.
- The string properties keep their content.

A small check that a new `ToolBarViewSpec` reports `DockFill` docking with zero margins and padding of 2 would pin down the toolbar change.